The offline sync for the PDV reads records from the local SQLite blob cache and pushes them upstream. Each record type (sales, opening, cash withdrawal, cash supply, closing, Z-report summary, non-fiscal receipts, cancellations, operator actions) has its own processing routine. Today each routine goes through every key in the cache and tries to read it as its own record type. Records of other types get read and processed under the wrong type. Each routine should handle only the records that belong to it, so offline data syncs correctly once the terminal is back online.

Right now each of the nine SqlLite routines, from ProcessaVendaSqlLiteAsync through ProcessaAcaoOperadorSqlLiteAsync, follows the same pattern. It awaits userBlobCache.GetAllKeys(), loops over every key it gets back, calls GetObject<ArquivoNNN> with that key, and passes the result to the matching handler (ProcessaVendaCf, ProcessaAbertura, ProcessaSangria, and so on) with the offline flag true. Nothing in the loop checks which kind of record a key holds. Because all of these types share one cache, every routine tries to read every stored entry as its own type.

That is the cause of the bug. GetObject<Arquivo101> on a key that holds an Arquivo100 will either fail to deserialize or hand back a mostly empty object. That object then goes to ProcessaAbertura as if it were an opening record. At best the routine throws partway through and the real records after that key never get processed. At worst it sends junk, or it removes or marks the wrong cache entry, since the key is passed along to the handler.

The keys seem to embed the record type. My guess is that entries are stored under names containing "arquivo100" through "arquivo108". I still need to confirm that in the code that writes to the cache before I rely on it. If that holds, the simplest fix is to filter GetAllKeys by that marker in each routine: "arquivo100" for sales, "arquivo101" for opening, and so on up to "arquivo108" for operator actions. I considered two alternatives. One is to read each key once and branch on the deserialized type. Another is to keep a separate cache per record type. Both restructure storage or the processing order, which the current per-type routines don't need. A filter on the key keeps each routine's shape and its handler call unchanged.

Contains is loose, and I have to watch for edge cases. A key for one type must not contain another type's marker. With fixed three-digit suffixes that is probably fine. But if keys ever carry something like a numeric id right after the prefix, "arquivo10" style collisions would matter. The markers here are full "arquivo1NN" strings, so a key has to contain the whole token. Case also matters: Contains is ordinal and case-sensitive, so the writer has to use exactly this lowercase form. Keys matching no marker will just be skipped by every routine. That is better than misprocessing them, but such entries stay in the cache indefinitely.

The code that writes these objects to the blob cache also needs a look. The key format has to be the single source of truth, ideally built from the same prefix the reader filters on, so the two can't drift. Any already-stored entries written under a different naming scheme would be silently ignored after this, so I should check whether existing installations have such keys.

A test should seed one in-memory blob cache with records of several types under their prefixed keys, then run each routine. It should assert two things: each handler receives only the records of its own type, and it receives all of them. It should also cover a cache holding only unrelated keys, where a routine should process nothing and not throw.